The mapping class in the IK integration that wraps the IH web service is hard to read. Helper methods carry misspelled names ("Subbmision", "ToMY"), several locals and parameters have cryptic or misleading names (add, cd, tmpHandle, tmpLst, mappedPatientId holding a full patient, "Revokation"), and a using alias gives a logger type the same name as the logger field. I want these names cleaned up so the code reads correctly and is easier to maintain and search, with no change at all to what the service calls send or return.

The class maps our Model.IH types to the generated ihService proxy types and back, logs each request and result, and calls the web service. Right now the mapping helpers are named mapDocSubbmision and mapSignedDocSubbmision, and the reverse mapper for relations summaries is mapRelationsSummaryToMY. The other "to model" mappers use the ToMy suffix, such as mapXDSHandleToMy, mapCatalogCodesToMy and mapAccessTypeToMy. Because of the misspellings, searching for "Submission" misses these helpers, and the odd capitalisation breaks the pattern.

The local names cause real confusion. In storeSignedDocument the result of mapPatient is stored in mappedPatientId even though it is a full patient, and it is serialized as patient. The sibling methods really do use mapPatientId, so a reader can easily think the wrong mapper is called. In revokePatientConsent the local is spelled "Revokation" while the parameter is revocationDocument. In mapAddress and mapChosenDoctor the parameters are add and cd. In the handle mappers and the status list mapper the locals are tmpHandle, tmpSignedHandle and tmpLst, which say nothing about what they hold. Elsewhere in the file the array mappers already use mappedList.

My plan is a pure rename. The misspelled methods become mapDocSubmission, mapSignedDocSubmission and mapRelationsSummaryToMy. The locals become mappedPatient, mappedDocSubmission, mappedSignedSubmission, mappedRevocationDocument, handle, signedHandle and mappedList. The parameters become address and chosenDoctor.

Naming a parameter address inside a method that also builds `new address { ... }` looks risky, but I think it resolves correctly. After `new`, C# binds the name to a type, and the member accesses like address.countryCode bind to the parameter, because a local or parameter comes before a type in simple-name lookup. The Color Color rule also covers the case where a parameter's name matches its type. The same holds for chosenDoctor. I'll still make sure it compiles cleanly. I'll rename all call sites of the three helpers, including the one inside mapSignedDocSubmission. Since they are private, no other file should reference them.

The logger alias `using Log = log4net.ILog;` shares the name Log with the static field `Log`, which makes that declaration read as though it refers to itself. I'll remove the alias and write the field type as log4net.ILog in full. The field name stays Log, so any code that uses it is unaffected. I need to check that nothing else in the file uses the alias as a type name. If something does, it won't compile, so the compiler will show me.

Behaviour must stay exactly the same. The handle mappers still copy homeCommunityId only when it is not "", and a null value is still copied as null. The signed handle mapper still leaves documentField and signatureField unset when the source part is null. Null inputs still map to null. The service is still called with the same arguments in the same order, and the serialized log payloads are still built from the same objects with the same generic types.

Tests don't need new cases, but the existing behaviour is worth pinning down. One test should confirm that storeSignedDocument sends a full patient, and that replaceWithSignedDocument and appendWithSignedDocument send a signed submission whose inner document is mapped. Another should confirm that a handle with an empty homeCommunityId keeps the target's default value. A third should confirm that a signed handle with a null signature comes back with signatureField unset. Beyond that, a clean build is the main check for a rename like this.